When opening a file that fails to parse, the editor currently loses track of the chart being edited: the changed flag is cleared and the file name and folder switch to the broken file. A failed open should leave an edited chart exactly as it was, still marked unsaved.

Today Open clears fileName before parsing. It also sets fileName and FileFolder from filePath after the reader closes, whether or not parsing succeeded. At the end it sets changed to false unconditionally. The program itself is only cleared on a successful parse, so after a parse error the user keeps the old chart. But it now carries the broken file's name and is marked as saved, which probably lets it be lost without a prompt and makes a later save go to the wrong place.

I'll record whether clear() ran and tie everything to that. The name reset, the new name and folder, and resetting changed all happen only once the old program has been replaced. A load that fails after clearing still resets changed, since the old program is gone anyway. The test in the round-trip case should mark the chart changed, open a truncated file, and check that Open reports failure, Changed stays true, and function 0's XML is unchanged.